The non-WPF PrireRia tests cover unit conversion, ElDouble, XML link paths and the serializable hashtable. They do not cover how the unit manager reads the unit service files of an AFB folder. These are the language .properties file with display names, PhyUnitConv.xml with the unit classes and units, and a meter's UnitService.par that overrides default units. Add tests that read a sample AFB folder. They should check that the right units, default units and decoded display names come out, and that missing files leave the manager unchanged. That loading path decides which units the meter screens show.

Today the test class only exercises conversion and serialization helpers. The path that turns an AFB folder's UnitService files into UnitTypes and UnitNames has no check. If it broke, flow or temperature would quietly show in the wrong unit or with a raw escaped name. I want tests that use UnitManager the way the application probably does. First LoadProperties for the language names, then Load for PhyUnitConv.xml, then LoadDefaultUnits for a meter's UnitService.par.

The tests need real files. So I'll put a small sample folder under data/prireria/AFB/UnitService beside the test assembly. It holds Lang/UnitService.properties, PhyUnitConv.xml, and two meter folders, I01 and I02, each with a UnitService.par. I01 overrides temperature to Fahrenheit. I02 keeps Celsius. Finding the folder needs care. Some runners shadow-copy the assembly, so the location of the executing assembly may point at a temp directory without the data. I'll resolve from Assembly.CodeBase through a Uri to a local path, which points at the original output folder. The test project still needs to copy these data files to the output directory; that needs a look in the project file.

The first test should pin down several things. PhVolFlowrate has default UnCbmPerHour and exactly the units UnCbmPerHour and UnCftPerHour, in that order. Their names are m³/h and ft³/h, decoded from the \u escapes in the .properties file, which is the edge case most likely to regress. A class label such as "Temperature: T" for PhTemp comes through UnitNames. After the I01 .par is loaded, PhTemp's default becomes UnGradFahrenheit while PhVolFlowrate stays UnCbmPerHour. That shows the override touches only the classes it names. I need using System.Linq for the projections and using PrireRia.Parm for UnitTypes.

The second test covers missing files. A missing .properties file should leave UnitNames empty, and a missing XML should leave UnitTypes null rather than throw. I'm stating the current behaviour I expect. If the manager throws instead, the test will tell me. After a real load, the I02 .par should keep PhTemp at UnGradCelsius, so a meter without an override keeps the XML default. I'll also update the class summary so it mentions the unit service files.